Every MessagingCenter subscription in the app class keys off a raw string: "LoggedIn", "LoggedOut", "LoginFailed", "ExternalLoginFailed", "ShowExternalLoginForm", "ShowExternalLogoutForm" and "PushNotificationTapped". The senders spell the same strings somewhere else. If either side is mistyped, the message is silently never delivered, and the app stays on the wrong page after login, logout or a notification tap. The message names should live in one shared, compile-checked place, so that senders and subscribers cannot drift apart. Behaviour must stay exactly the same: each message still switches to the same page.

In the app's startup code I subscribe to seven messages with string literals. Six come from AuthenticationService and swap MainPage to a new MainPage(false), a LoginPage or a SamlLoginPage. The seventh comes from IPushNotificationService and sets MainPage to new MainPage(true). MessagingCenter matches only on sender type, argument type and the exact string. A typo on either end compiles fine and just drops the message. That fragility is the whole problem.

I'm replacing each literal with a constant from a shared MessagingCenterMessage type under EvdaTo.Mobile.Models, so the file needs that using. The constants are grouped by area: Authentication.LoggedIn, LoggedOut, LoginFailed, ExternalLoginFailed, ShowExternalLoginForm, ShowExternalLogoutForm, and PushNotification.Tapped. The same pass covers the search messages elsewhere, such as Search.MapSelected, GroupsSelected, EntityModelsSelected, SavedSearchSelected and SavedSearchDeleted. It also covers setting keys through SettingKey in EvdaTo.Mobile.Models.Constants. An enum or a helper wrapping MessagingCenter would also work. But MessagingCenter takes strings, so plain string constants keep every call site otherwise unchanged.

The main risk is changing a value by accident. Each constant's text should probably equal the old literal. That matters most for any sender I don't convert in the same pass, for example inside AuthenticationService or the platform push-notification code. "PushNotificationTapped" becomes PushNotification.Tapped by name only; its value still needs to be "PushNotificationTapped" unless every sender moves over too. I still need to find and convert all Send calls in AuthenticationService and the push-notification implementations. A useful test would assert each constant equals its former literal. A second test would check that sending LoggedIn swaps MainPage to a MainPage, and PushNotification.Tapped does the same.